The designers keep their lists of keys, columns and names in SortedLists. Today they have no common way to ask whether such a list already holds an item, or something with the same name, and where it sits. Each caller has to write its own loop. The answer should be consistent everywhere, so that duplicates by name are caught and callers get the entry's key back.

The base class (it has Name and a MemberwiseClone-based copy) gives me a natural home for a static helper that every designer can use. Entries in these SortedLists are sometimes Core objects and sometimes plain strings, such as the column names in the foreign key mapping. A plain SortedList.ContainsValue misses an equal-named object that is a different instance. So I compare by reference first, then by name. For a Core I use its Name, and for anything else its ToString().

The key comes back through an out parameter. When the list's key is an int, which is the usual 0, 1, ... ordering, I return that int. Otherwise I return the index position. When nothing matches, or the list or item is null, I return false with key -1. Null values inside the list must not throw. Tests should cover:
- a match on the same reference,
- a match by name between a Core and a string,
- int keys against non-int keys,
- null inputs.